Several spots in the chat manager and its neighbouring handlers use throwaway locals that are read once, or redundant casts, which makes them noisier than they need to be. The goal is to tidy these spots without changing behaviour, so the code reads more directly and is easier to maintain.

In FloatChatManager, when the private-chat target is incomplete (empty toUsername or toNickname, or toUid of 0), the code puts the localized "privateTip" string in a local called tiptext. It then passes it to GameIPHONEMessageShowBoard.showBoard and returns. When trimming the oldest line, it reads lineHeight from the first list entry's FloatChatLine into heig and adds space into height. Each temporary is used exactly once, so inlining them changes nothing. Localization.instance.Get is still called once, and the component is still read before Destroy and RemoveAt, so evaluation order stays the same.

The same cleanup belongs in the related files. The amount-to-TcardNum assignment for pid 39 can lose its local. The List<byte> cast around GetRange goes, since that call presumably already returns a List<byte>, though the type of bufferData still needs a check. The string cast on Substring also goes. These are pure refactors, so the tests to keep passing are the existing ones: the private-tip board still shows on incomplete input, and the grid still shrinks by lineHeight plus space.